The add-in misbehaves in several everyday Revit situations. On a fresh install, Revit has not yet written its per-user Revit.ini, and the add-in fails at startup, so its document handling never gets set up. An ini file without a Directories section also breaks startup. When the texture path is added to an existing entry, the same text elsewhere in the file gets changed as well. The catalogue window stays open after the last document closes. Editing family documents, or activating a view with no document, can raise errors. Each of these should be handled quietly and correctly.

I start with the Revit.ini handling, because it is what blocks startup. The method builds the ini path under the roaming AppData folder and calls File.ReadAllText on it straight away. On Revit's first start that file does not exist yet, so the call throws. A note in the startup code says this stops startup before the document events are subscribed. The fix is to check File.Exists and return early. There is nothing useful to create in Revit's place, and the next start will find the file and add the path. I am making the same change in the other startup class that has its own copy of this logic.

There are two more problems in that method. When an existing render-appearance key is found, the code takes the captured value and calls Replace with it, which prefixes every occurrence of that text in the file, not only the one in the matched section. The match already gives me Groups[1].Index, so inserting the texture path and the separator at that position changes only the intended value. When the key is missing, the code matches the Directories section and does a Replace on whatever it matched. If there is no such section, the match fails and the matched value is an empty string, and String.Replace with an empty old value throws. So I only do the replace when the match succeeds. Otherwise I append a new Directories section at the end with the key line, which is probably the AdditionalRenderAppearancePaths key the test looks for.

The document-closing handler compares revitApp.Documents.Size with 0. The closing document is still counted while the handler runs, so when the last document closes the size is 1, and DisposeCatalogue is never reached. Changing the test to 1 >= Size closes the catalogue when the document being closed is the last one, and it still covers 0 if that ever happens.

In the document-changed handler, the code reads doc.ProjectInformation.Id and doc.SiteLocation.Id. Family documents have no project information, so the property access probably throws when a family is edited. Checking IsFamilyDocument first, with short-circuit evaluation, keeps project-detail changes limited to projects, which is the intent anyway. The view-activated handler already skips family documents, but it dereferences e.Document without a null check, so I add one before IsFamilyDocument.

MainWindow currently creates a new NativeWindow and assigns the process main window handle on every call. That leaves a growing number of wrappers attached to Revit's window. Caching a single wrapper in a static field and creating it on first use avoids this, and the other class gets the same treatment so the two stay consistent. One thing to keep in mind is that the handle is now read only once, so the first use should come after Revit's main window exists. That is probably the case, since the property is used for dialogs.

A test should run startup in two situations: with no Revit.ini at all, and with an ini that only has an unrelated section. In both, OnStartup must return Succeeded. In the first case no file should appear. In the second, the file should end up with a Directories section holding the render-appearance key. The test also has to reset the static event singleton and call OnShutdown so it does not leak state into other tests.